The main menu controller has a few names that mislead anyone reading it. The coroutine that makes every regular guest walk off and then spawns the current customer list is named as if it dealt with "level", when it is about guests leaving. Two local variables are both called `_temp`: one holds a customer id captured for a click handler, the other holds the id of the decoration in use for a slot. I want these names to say what they hold or do, so the customer and decoration code can be read without tracing every value. Behaviour must not change.

`CustomerReInit` starts a coroutine through `StartIE`. Its summary comment says it forces every regular guest to leave, waits frame by frame until all have walked off and been removed, and then spawns the current customer list. The coroutine's name, `CustomerLevelAndCreate`, does not say that. "Level" is probably a misspelling of "Leave", and it makes readers expect level-based logic that is not there. I will rename it `CustomerLeaveAndCreate` and update the one call inside `CustomerReInit`. Because it is a private iterator with no access modifier, references from outside the class are unlikely. I will still search the project, including any string-based coroutine starts, before I rely on that.

In the customer button setup, `_temp` is read from `SingleInstance<MainMenu>.GetInstance().Customers[i].id`, and the lambda passed to `UITool.ResetBtnEvent` captures it and passes it to `CustomerEvent`. The comment already explains why a local copy exists: the handler needs this guest's id, not the loop index read later. Naming it `_customerId` puts that meaning in the name. The declaration must stay inside the loop body so that each closure still captures its own variable. Moving it outside the loop, or reading `i` inside the lambda, would bring back the exact bug the comment warns about.

In the decoration loop, `_temp` holds `UsingDecorate[i]`. A value of 0 hides `imgDecorate[i]`. Any other value is used as the key into `DecorationDic` to find the icon, and slots 3 and 4 pass `true` as the last argument to `SetImg` while the rest pass `false`. I will call this local `_decorateId`. The zero check, the slot range test and both `SetImg` calls stay exactly as they are, with only the variable name changed.

I am only renaming locals and a private method, so no other file should need to change. There is no behaviour to test as such. A quick check should confirm that clicking a customer still opens the right customer, that reinitialising guests still clears them and spawns the new list, and that decorations show the same icons as before.